Several source files in the AES runtime still carry `using` directives for namespaces they no longer reference, such as the AsyncTask ones, AES.Environments and AES.Configuration. This clutters the headers and hides each file's real dependencies. The file headers should import only what the code actually uses, with no change in behaviour.

This file imports Prism.Runtime.Base.AsyncTask, its Producers namespace, Prism.Runtime.AES.Environments and Prism.Runtime.AES.Configuration. Probably none of their types are used any more, since related code is being reorganized. Examples are the exception delegates now declared under AES.Commands, and the HistoryManager and PackageManager types. Stale imports like these make it harder to see what a file actually depends on, and they can let ambiguous type names slip in. I'm pruning the same kind of dead directives in the sibling files too, so the cleanup is consistent rather than done one file at a time.

The risk is an import that only looks unused. If an extension method or type in this file still resolves through one of these namespaces, removing it breaks the build. So I still need to compile the whole project to confirm every remaining reference resolves, and grep this file for AsyncTask and Configuration types. No runtime behaviour changes, so a clean build plus the existing tests passing is the check I want.